When a stage ends with a dignity ratio that gives a fractional dignity bonus (for example 100 out of 300), the stage clear screen's dignity count never properly finishes. Because of that, the time bonus count that should follow doesn't complete, and the results screen stalls partway. The dignity count should end cleanly whatever the ratio, and the time bonus should then count up as usual. The existing tutorial and normal-stage totals must stay the same.

In stageClear, once scoresCountFinish is set, tempCounter3 climbs by 10 for as long as it is below dignityBONUS. That bonus is derived from dignity over max dignity, so it can be fractional, while the counter is a whole number. Comparing the integer counter straight against the fractional value is probably what leaves the dignity stage unfinished: dignityCountFinish never gets set and the time count never runs. The rest of that method still needs a look to confirm exactly where the two disagree. My fix is to cast the bonus to long in that comparison, so the counter is judged against a whole-number target. I'm not changing how the bonus is computed, because the totals the existing theory pins (1575 and 3150) have to stay as they are.

For the tests, the current theory builds its results inline. I'll pull that setup into a helper that takes the stage number, the dignity and the max dignity, loads the clear scene and returns the stageClear component. The theory keeps 250/500, which the comment gives as a 5000 bonus. The new fact uses stage 1 with 100/300, waits, presses space and waits again. It then checks that dignityCountFinish and timeCountFinish are both true, and that tempCounter5 reaches 300, which matches the 300 time bonus in the theory's comment.